A database import that upgrades the EDM feature attribute data fails or misbehaves when the target is SQLite. The code keeps a data reader open on the connection while it runs a nested query and then an update on the same connection and transaction. The upgrade step needs to run cleanly on every supported target, with the right rows updated.

Right now the upgrade code runs the attribute query through `ConnectionFactory.GetDbCommand` with `collTypesCmd.ExecuteReader()` and loops over `collTypes`. Inside that loop it runs a second query through `fetQueryCmd.ExecuteReader()` and then does its update, all on the same `_targetConnection` and `_targetTransaction`. So two readers stay open while a write runs on that connection. That is probably what breaks on SQLite, and possibly on other providers that do not allow several open readers. The TurnOperations step in another file has the same pattern and gets the same treatment.

I could restructure the loops to gather IDs first and update after. That would change far more logic than needed. Instead I load each result into a `DataTable` and close the live reader at once. Then I hand the existing code `CreateDataReader()`, so `HasRows` and `Read()` work as before and the loop bodies stay the same. I need `using System.Data`. The cost is holding the rows in memory, which should be fine for attribute tables. Tests should check that the rows are really updated, including NULL values and large IDs.